The comment on PercentageToByte says 50 percent converts to 128, but the method returns 127 for that input. Callers who rely on the comment will expect the wrong byte. The comment needs to describe what the conversion actually returns, so the documentation matches the behaviour.

PercentageToByte widens the float to double, multiplies by 2.55 and passes the result to Convert.ToByte, which rounds to nearest with halves going to even. The comment works through 50 as if the product were exactly 127.5, which would round to 128. But 2.55 has no exact binary double. The stored value is slightly below 2.55, so 50 times it is slightly below 127.5 and rounds down to 127. The example is wrong, not the code. The 100 example, the overflow bounds and the NaN note are not affected, and I leave them as they are.

I could change the arithmetic so 50 lands exactly on a half, for example by scaling by 255 and dividing by 100. That would change the byte every existing caller gets for some inputs, and nothing asks for that, so I only correct the comment and say why the product falls short of 127.5. A test should pin PercentageToByte(50) to 127 and PercentageToByte(100) to 255, so any later change to the arithmetic shows up.